Under Mono, the Fly2 form has auto-sizing turned off, so it stays at its designed size. When its top-docked rows are shown, hidden or resized, it ends up too tall or clips them. It should fit the height of its visible docked rows after each layout, as it does on .NET.

Right now the constructor detects Mono by looking for the type "Mono.Runtime" and sets AutoSize to false. That works around Mono shrinking a grow-and-shrink form with docked children down to its border, but it leaves the form fixed at its designed height. Any change in which rows are visible or how tall they are is never reflected in the form's size. I could hard-code a height after setup, as the bounding box form now does with panel4.Bottom. That only covers the initial state, though, not later visibility changes. So I'll override OnLayout instead.

In OnLayout I call the base first. Then, only on Mono, I take the largest Bottom among visible children docked Top and set ClientSize to that height. I keep the width as it is, and I only assign when the height actually differs, which stops the layout it triggers from repeating forever. If no such child is visible, the height is 0 and I leave the size alone. The constructor comment needs updating to match. A test should check that on Mono the client height equals the bottom of the lowest visible top-docked row after a row is hidden or shown. On .NET, sizing should be unchanged.